The column test helper fills F100 grid rows in a way no user ever does: it adds rows in code and sets cell values directly. Rows should instead be entered through the new-row line and the normal editor, so the tests cover real user entry.

Right now AddRow calls g.Rows.Add() and assigns Value on clmName and clmType directly. That skips the new-row line the user types into. It also skips the editing control and any handlers that run on begin and end edit. So behaviour tied to committing a new row, such as row creation, validation or default filling, probably never gets exercised. Adding rows through Rows.Add may also fail outright if the grid is bound or if AllowUserToAddRows changes how rows are counted.

I'll take the row at g.NewRowIndex, make clmName current, BeginEdit, set EditingControl.Text, then EndEdit, which commits the cell value like typing would. For clmType I make the cell current and pick the value from the combo's Items with Single. A type string that isn't in the list then throws instead of quietly storing a bad value. The remaining cells still get direct assignment. A test should check that rows entered this way turn up with the expected name and type, and that an unknown type fails.